The CESSTOTALGSTAMTII value loaded in the BLL mapping always comes out equal to CESSTOTALGSTAMT. It should show the second-series cess total from its own column. Otherwise any report or calculation that relies on the II figure shows the wrong amount.

In this mapping block each property is filled from a data row through bllBase.Double. CESSTOTALGSTAMTII reads row["CESSTOTALGSTAMT"], the same column that feeds CESSTOTALGSTAMT on the next line, so the two always hold the same number. The nearby pairs, such as STOTALGSTAMT and STOTALGSTAMTII, each read the column that matches their own name. That points to a copy-paste slip rather than a deliberate alias. The fix is to read row["CESSTOTALGSTAMTII"].

This assumes the query behind this row actually returns a CESSTOTALGSTAMTII column. If it does not, indexing the row by that name will probably throw instead of quietly copying the other value, so I still need to check the SQL or stored procedure. A test should load a row where CESSTOTALGSTAMT and CESSTOTALGSTAMTII differ and check that each property gets its own value.